The wrapper misbehaves when settings or the login page hold anything out of the ordinary. A company, user, place, language or start value containing characters such as "&", "#" or spaces produces a broken login address and a broken version-report address. A password containing characters like "+", "%", "^", "~", braces or parentheses is not typed as written into the login form. If the login page lacks the expected field markers, or they sit near the start of the page, reading the field ids fails instead of being skipped. The version report and update check also leave their web clients open. All of this should just work.

Today BuildUrl glues URL, CMP, Username, PL, LANG and optionally Start together with plain string concatenation, and LogVersion does the same for the kontroll.php report, adding the Windows identity name as well. None of those values are escaped. A Windows identity name contains a backslash, and any user-entered value with "&" or "=" would split into extra query parameters. I'll run every value through WebUtility.UrlEncode. In LogVersion that includes the base URL itself, since it is placed after the "?" as data, not as a path. The report's expected address therefore changes: the site part now shows up percent-escaped. The test that checks the kontroll request needs that expectation updated, while the login-address tests with simple values like C1, anna and SV should stay as they are.

The scraping of the username and password input ids looks for data-id="11" and data-id="12" and then takes the 60 characters before each. If a marker is missing, IndexOf returns -1 and Substring gets a negative start and throws. If a marker sits fewer than 60 characters into the page, the start is negative too. I'll return early when a marker isn't found, and otherwise clamp the slice to start at Math.Max(pos - 60, 0) with length Math.Min(pos, 60). That way it never reads past the marker or before the page start. Returning early simply leaves any id not yet read unset, so the page is treated as not a login form. I prefer that to wrapping everything in a try/catch, because that would hide real faults.

The password is handed straight to SendKeys.Send. SendKeys treats + ^ % ~ ( ) { } [ ] as modifiers or grouping, so such a password either types something else or throws. The documented way to send them literally is to wrap each in braces. A single Regex.Replace over that character class, replacing each match with "{$0}", does it, and it needs System.Text.RegularExpressions. ENTER stays a separate Send call as before.

In LogVersion the WebClient is created inline and never disposed. I'll put it in its own using alongside the reader, and the version loader in the other class gets the same treatment. The stored password itself is handled in the settings class, so nothing here changes how it is read. The code only ever reads Password and Username.

Tests should pin down several things. The kontroll request carries the escaped site. Normal login addresses are unchanged. After navigating away from the login page the tray behaviour still holds and no extra form opens, which means the scraping doesn't crash when the markers are absent. Ideally there is also a password with brace or plus characters that arrives in the field exactly as stored.